When a soldier deploys, they start holding the pistol, not the weapon their class is built around. A sniper spawns with the pistol out, and a rifleman does too. Deployment should equip the class's main weapon, so the player is ready to fight at once without swapping.

Right now a deployed player's PlayerWeapons.currentWeapon is "pistol". The sniper test asserts exactly that, and also asserts the shoot button is hidden at spawn. The soldier test expects "pistol" as well. So the starting selection points at the sidearm slot rather than weapons[0], which Alpha1 maps to. I want deployment to select that primary slot. The sniper then starts on "sniperRifle" and the rifleman on "rifle". The fix belongs in the deploy/initial-equip path, probably in PlayerWeapons. Remapping keys would be the wrong fix, because Alpha1 and Alpha2 already select the right weapons.

For the tests, the sniper case should check "sniperRifle" right after Deploy. It should also check that pressing Alpha1 while already holding the primary is a harmless no-op. The btn_Shoot-inactive assertion moves to after Alpha2 switches to the pistol, since that is where the test now expects the button to be hidden. The check that tpc.equipped.RightItem matches weapons[0].mainWeapon after switching back still has to hold. I should also look at whether the third-person controller gets the right item equipped at spawn, not only after a key press. The soldier test's expected starting weapon becomes "rifle".